A loaded client search reports the wrong creator and creation date. Its creator comes back as the view width and its created date as the repeat-unique flag. The load query never fetches the creator or the created date from the search master record at all. Both values should reflect the search's actual createdby and createddate, so anything showing or auditing who made a search and when is correct.

The createdby and created_date getters in clientsearch read the first row of obj_dataset by position, at indexes 14 and 15. In the column order that load selects, position 14 is view_width and position 15 is repeat_unique. So the getters return those values. The root cause is that the select list ends at search_localeid and never includes portal_sys_search_master.createdby or createddate. No index would be correct until the query fetches them.

I add both columns to the end of the select list, after search_localeid, and point the getters at 26 and 27. I append rather than insert them beside the other metadata columns because every other property also reads by position. Inserting would shift those positions and quietly break them. Reading by column name would be sturdier, but it departs from how the rest of the class reads rows, so I keep the positional style for now. The null return when ifexists is false stays as it is.

The test builds a DataSet with the exact column order of the query and puts distinct values in view_width and repeat_unique. That way the old indexes would visibly fail. It feeds the row through the private datarow method by reflection, which probably fills in the dataset and existence state the getters depend on. It asserts the creator and date, and also that viewwidth still reads 400, so earlier positions are known not to have moved.